The choice between resampling by a factor and resampling onto another trace's x values needs to be readable from outside the resampling dialog, in the FTSGUI namespace, so that code acting on the dialog's result can branch on it. The factor mode's current name, RESAMPLING_FACTOR, reads like the factor value itself, so it should be renamed clearly.

Today `ResamplingDialog` stores its mode in `m_resamplingOption`. The constructor defaults it to `RESAMPLING_OPTION.RESAMPLING_FACTOR`, next to `m_resamplingFactor = 1.0`. The else branch in the update code sets the same value before converting `nud_ResamplingFactor.Value` to a double. The dialog is internal, and wherever the option type is declared now, it probably isn't easy to reach from the code that runs the resampling. Having a member called RESAMPLING_FACTOR sit beside a field called `m_resamplingFactor` also makes the mode easy to confuse with the number.

I'll declare a public `RESAMPLING_OPTION` enum directly in the FTSGUI namespace, above the dialog class, with a one-line summary. It has two values: `RESAMPLE_BY_FACTOR` and `TRACE_NO_X`, the second meaning the x values of another trace. Making it a plain namespace-level type is simpler than nesting it in an internal class. Both assignments in this file switch to the new factor name. Any other declaration of the type or use of the old member name still needs to be found and updated so everything compiles against one definition. A test should check that a new dialog reports `RESAMPLE_BY_FACTOR` with factor 1.0, and that picking the factor path keeps that mode while reading the spin box value.